Named model groups read from a backup's XML schema collections come out wrong. The xsd:group element is closed before its compositor is written, so the sequence or choice ends up as a sibling instead of a child. The result is an invalid schema that SQL Server would never return. Named groups should be rebuilt with the compositor nested inside the group.

Right now Write opens xsd:group when Name is set and sets gotModelGroupReference. Then, before writing the compositor element, it calls WriteEndElement when that flag is set. This closes the group, so the compositor becomes its sibling. The comment says this is on purpose, but it is wrong. XML_SCHEMA_NAMESPACE puts the sequence inside the group. The fix is to drop the flag and the early close, and leave the compositor under the open xsd:group. I understand that XmlComponentNode.WriteNode already closes both elements. That should still be checked so the end tags come out balanced. The case with no Name, an anonymous compositor, does not change.

For the test, I'm adding a Groups collection that has a named sequence group grp holding a local element item, plus an abstract element base. The expected output has item inside xsd:sequence inside xsd:group. The fixture gives base a status of 2, which is the is_abstract bit alone. The element writer currently prints abstract="true" only when is_abstract and must_be_qualified are both set. So I also need to change it to test is_abstract by itself and update that enum comment.